In non-daily races the opponent's boat gets the player's animation and engine particles, not its own. A tier-0 car also hits a bad index when tier particles are switched on. The end-of-race cameras are not checked during the race update either. The opponent should look and animate by its own tier, tier-0 cars should fall back cleanly, and end cameras should trigger as the race finishes.

Right now, in the branch that turns on both boats, `playerAnimator` and `opponentAnimator` both get `animators[player.car.tier]`. That is a copy-paste slip: the opponent always animates as the player's tier. It also runs before `SetupPlayer`/`SetupOpponent`, so it can't use anything those set up. I'll move both assignments after `SetupOpponent()` and guard them with `race.RaceVariant != RaceVariant.Daily`, which probably matches the branch they came from. The opponent then takes `opponent.car.tier`, but falls back to the player's tier when `isSoloRace` is true. `SetupOpponent` clears that flag only when there is a real opponent, so in a solo race the opponent car is probably not a real competitor.

The same mix-up is in `SetupOpponent`: it lights `particlesForTier[player.car.tier - 1]` on the opponent. I'll index by the opponent's own tier. A tier of 0 would give index -1, so I'll also require `opponent.car.tier > 0` and otherwise take the existing `jetSkiParticles` path. `Car.RaceStarted` has the same `tier - 1` access, so it needs the same `tier > 0` guard. Separately, the per-frame update needs to call `CheckEndCameras()` before `CheckForFinish()`, so camera switching happens before the finish logic runs. A test should pin down a race whose opponent tier differs from the player's (right controller and particles), a tier-0 car (no index error, jet-ski particles), and a solo race.